When a level ends, the result screen shows neither a heading nor an enemy count. After a win it should read "LEVEL FINISHED", and after a death "GAME OVER". In both cases it should also give the kill tally, so players can tell how the level went.

GameOver.setLabelText is an empty virtual method. Update handles gameStatus 21 (win) and 23 (death): it calls resetAll, starts typeTheText and moves the status on to 22 or 24, with setTimes called only on a win. Nothing fills headingStr or descriptionStr, so the typed text has no content. I'll fill in setLabelText: the heading depends on whether gameStatus is 21, and the description is "Enemies Killed : " followed by Monitor.enemiesLabel. I'll call it from both branches after resetAll and before typeTheText, since resetAll probably clears the strings and the coroutine needs them set. Keeping it in the existing virtual method avoids inventing a new hook. Which gameStatus value to check matters: it has to be read before the status is bumped to 22 or 24.

Tests in OutcomeTests should pin this down. After a three-kill win and a two-second wait, ResultHeading reads "LEVEL FINISHED" and the description label reads "Enemies Killed : 3/3". After a death and about 1.3 seconds, the heading reads "GAME OVER". The waits are there so the typing coroutine can finish.